When catching a fish in a global tournament, if the server answers with exactly one event that is not a catched-fish result (or a null event), the routine crashes with an index-out-of-range error instead of failing cleanly. It should instead report a parsing error, like other malformed responses, so callers can handle it.

Right now the catch routine checks only that the parsed events array has exactly one element; otherwise it logs an error, sets m_error to a USCatchGlobalTournamentFishError with ParsingError and sets answerReceived. In the success branch it filters the events with Array.FindAll down to GlobalTournamentCatchedFishResult, converts them, and takes the first. The comment already admits the flaw: a lone event of another type leaves the filtered array empty and indexing [0] throws. A null element would probably also break the filter predicate when it reads Type.

I'll add another branch between the count check and the success path that rejects a null first event or one whose Type isn't GlobalTournamentCatchedFishResult. It will log an error and set the same ParsingError and answerReceived, which keeps the handling consistent with the wrong-count case. I'd rather do that than guard the index after filtering, because the error gets reported where the response is judged malformed. The success comment needs updating too. Tests should cover a single wrong-type event, a single null event, and a valid single event still producing m_result.